The SPI/UART device wrapper can leave FTDI handles open and can read past its input buffer. If any setup step fails after SPI_OPEN has opened the device, SPI_CLOSE does nothing, so the handle stays open. Calling SPI_CLOSE twice tries to close an already-closed handle. Get_UART_COMport_Name leaves its handle open when the COM port query fails. When a read returns no bytes, the search for the 0xFA response markers can run off the end of the buffer. Every handle should be released exactly once, and an empty read should cause no out-of-range access.

SPI_OPEN opens the device with OpenByDescription and then runs a series of configuration steps, any of which can throw. SPI_CLOSE only acts when _is_SPIdevice_Opened is true. That flag is probably set only after setup completes, which I need to confirm. Either way, if a later step throws, the handle is open but SPI_CLOSE returns early. I will set the flag as soon as OpenByDescription reports FT_OK, so any later failure can still be cleaned up by calling SPI_CLOSE. I also need to check whether a later assignment of the flag remains in SPI_OPEN. A redundant one does no harm.

SPI_CLOSE never clears the flag, so a second call runs Close on a handle that is already gone. I will clear the flag right after calling Close and before the status check. That way a failed close does not make later calls retry on a handle in an unknown state, and repeated calls become no-ops. Get_UART_COMport_Name opens its own FTDI instance, and if GetCOMPort fails it throws before ever reaching Close. Calling Close on that path before throwing fixes it. A try/finally would also work, but the method has only that one failure path after the open, so an explicit Close keeps it simple.

The two scans for the 0xFA 0xAA and 0xFA 0xAB pairs loop while dwCount < numBytesRead - 1. numBytesRead is unsigned, so when nothing was read that bound wraps to a very large value. The loop would then index _InputBuffer far beyond the data and beyond the array. I will change the condition to dwCount + 1 < numBytesRead. This compares the same positions when there are bytes to scan, and it gives zero iterations for zero or one byte, without a signed cast or a separate guard. The scans also ignore ftStatus from the Read call. That is worth a look, but it is a separate issue.

For tests, the hardware test that already calls SPI_CLOSE should call it a second time in a row and expect no exception. That pins down the cleared flag. Ideally a test would also cover a failed open followed by SPI_CLOSE, and a Read that returns zero bytes, but both probably need a fake device rather than real hardware.